The scene our loader builds for tests and headless runs falls short in two places. Prefab fields such as a window's check-mark option, the character info panel and the rating table entry get a bare empty object. The code that instantiates them then reads a component that isn't there, so the report window, the matching screen's player card and the statistics table break. The ads button also expects a standard UI button on its own object and finds none. Every one of these should work in the built menu, so tests can drive the real screens instead of assembling their own.

When the loader fills a serialized field, it decides per field what to put there. For a component type it either finds a scene object or adds a child. For a prefab field, as the `prefab` flag marks it, it skips scene lookup and otherwise falls through to `Child(parent, name)`, which for a `GameObject` field hands back a fresh, empty object. That is fine when the game only activates or parents the prefab. It is wrong when the code instantiates it and calls `GetComponent` on the copy. `checkmarkOptionPrefab` is read as a `CheckMarkOption`, `rankRatingEntryPrefab` as a `RankRatingEntryUIHandler`, and `infoPanelPrefab` as a `CharacterInfoPanel`. Each of those reads gets null, and the screens break on it.

I don't want special cases in the per-type switch, because these are field names shared by whatever class owns them. A small table from field name to the game class whose component is expected is the simplest form. When a prefab field's name is in it, I return the loader's own prefab of that class, as its `gameObject`, so the existing prefab path builds it with its widgets filled the same way as everything else. Matching by field name means any class with a field of that name gets the same prefab. That is what I want, but I should check that no unrelated field shares one of these names. I also need to check that `Prefab` takes the class name as a string and returns a component.

`UI.UGUI.AdsButton` is a different kind of case. It doesn't point at another object. It looks up a `UnityEngine.UI.Button` on its own game object. So in `AddChild` I keep a second table of companions keyed by the component's full type name, and add the companion before the component itself. The child is still inactive at that point, so the button already exists by the time the ads button wakes. Only the ads button needs this today, but a table keeps the next such case a one-line entry.

While here I'm changing `Child` to take a `Transform` rather than a `Component`. It only ever used `parent.transform`, and with a `Transform` parameter it is probably fine with a null parent, since `SetParent(null)` is valid where `null.transform` is not. The call sites in the per-type wiring have to pass `component.transform` or `scrollSnap.transform`. That covers the chat input, the fade canvas, the quality slider, the workshop objects and the match-type pages. The generic call in the field-filling path should need no edit, but I'll confirm what its `parent` is.

The tests are the reason for all this. They currently assemble a `ReportPlayerWindow` with a hand-made check-mark prefab, and a `StatisticsPanel` with every label and an entry prefab built by hand. The ads and quests tests also create `AdsCtrl` themselves. With the loader supplying real prefabs, those tests can start from the built menu. They can reach the report window through the matching screen's player card and its like button, and open the statistics panel by its panel type. The hand-built helpers go away.

The tests should show several things. The report window built from the scene lists exactly one option with the endorse title, and sending it closes the window. The statistics table fills rating entries whose name labels come from the entry prefab. An ads button added through the loader has its `Button` on the same object. If `Prefab` returned a bare object for any of these, the component lookups would come back null and the tests would fail.